Several test classes each carry their own copy of the reflection code that fires a ProjectComposer menu or button handler, and of the code that answers file dialogs. The tests should share one helper for these instead, so that fixes and behaviour stay the same everywhere.

This test sets the selected node on a point cloud and then fires the probe-scan menu handler. It does that with an inline reflection call: it looks up startProbeScaneToolStripMenuItem_Click on ProjectComposer as a non-public instance method and invokes it with a null sender and EventArgs.Empty. MainWindowTests and FirstStartTests each have a private Click doing exactly the same thing. MainWindowTests also has a Choosing helper for file dialogs. I am moving both into the shared Ui test helper, as Ui.Click and Ui.Picking. Ui.Click resolves the method on the owner's runtime type and also allows public handlers, so it works for more than ProjectComposer.

In this file the change is a single call. I replace the inline reflection with Ui.Click(main.Composer, "startProbeScaneToolStripMenuItem_Click"). The assertions on the G-code text ending and on ProbeMinZ and ProbeMaxZ stay as they are. They already pin down the behaviour, so passing them unchanged shows the helper fires the same handler with the same arguments. I still need to check that the Ui class is reachable from this test file's namespace.